The macro parameter validation code no longer builds against the current DalteRia library. It still uses the older enum member names for atom types, error levels and line states, and the library has renamed them. The code should compile against the library again with the same behaviour: duplicate field names are still reported, and new or modified lines are still validated.

This validation does two things. It looks up the "ERR_FIELD_USED" atom text as a message, formats it with the duplicate QUNAME, and adds it to Application.Errors at error level. Then it walks rsMacroParameter and selects each line that is modified or new so that it can be checked. It refers to DalteRia.AtomType.csAtomTypeMessage, DalteRia.ErrorLevel.csError, and LineState.csLineModified and csLineNew. The library now exposes ErrorMessage, EL_VALIDATION_ERROR, LS_Modified and LineState_Insert. The naming of the new members is inconsistent, but I match what the neighbouring code uses rather than adding aliases of my own.

The mapping needs care. Modified has to map to LS_Modified and new to LineState_Insert, never to LineStateDeleted. Otherwise deleted lines would get validated, or new lines would be skipped. The blob code does the same: LineState_Insert replaces Created and LS_Modified replaces Updated. Other callers of the old names probably need the same pass. A test should confirm that a duplicate name still produces the formatted error, and that only inserted and modified lines are validated.